Two of the shared helpers, the deep copy and the "数值_文本" to dictionary converter, can only be called as plain static calls, so combo-box data sources need awkward nested calls. The text-file save helper looks up "str", "filetype" and "fileName" by name on an untyped argument, so a misspelt member only fails at run time. Callers should be able to chain these helpers, and the save helper should take a clearly shaped argument.

Today ConvertToDataSource(string[]) and DeepCopyByReflection<T>(T) are ordinary static methods. Marking the first parameter of each with `this` lets callers write things like GetLanguageText(key).Split(';').ConvertToDataSource()[2m]. Existing static-style calls still compile, so nothing breaks. The enclosing class has to be a non-nested static class for extension methods; I believe it is, but I still need to confirm that. Making DeepCopyByReflection an extension on an unconstrained T adds it to every type's member list. That is noisy, but it is only visible where CALRILIO.Comm is imported.

SaveAsTxtFile reads each value through GetType().GetProperty(...).GetValue(...).ToString(). A missing or misspelt member gives a null reference with no clue about which one. I'm keeping the Object parameter, because the method is probably started through a thread or a delegate that passes object. Inside, I'll unpack a (string, string, string) tuple in the order content, extension, file name, and note that order in the comment. Every caller that builds an anonymous object has to switch to that tuple, or the cast throws. A test should pin down that the chained ConvertToDataSource maps "2_…" to key 2m in both the EN and ZH languages.